The archive playback iterator no longer compiles now that the NGP archive types live elsewhere: `FrameStartPosition` no longer offers `Next`/`Prev`, and `TimeRange` has moved. Initial seeking to the first or last frame must keep working, forward and reverse, as before.

When no explicit start position is given, the iterator picks `SeekPosition.Last` or `SeekPosition.First` from `_reverse`. It then calls `m_archiveIterator.Seek` with `TimeSpan.Zero` and a frame start position: `FrameStartPosition.Next` when reversing, `FrameStartPosition.Prev` otherwise. Those members come from the garvito namespace. The enum the archive iterator expects now probably sits under `DRAREREX.BusinessLayer.NblServices.LegacyComponentsImpl`, with members named by where the frame starts. So I import that namespace and map reverse to `StartOfCurrentFrame` and forward to `EndOfPreviousFrame`. I still need to confirm that this mapping keeps the old meaning, because swapping the two would shift the first frame in one direction.

Bringing in the new namespace can make `TimeRange` ambiguous. I add an alias so it keeps meaning `DRAREREX.Framework.Utility.TimeRange`, and I avoid fully qualifying every use. A test should start playback with no position in both directions and check that the first delivered frame is the archive's first frame, or its last frame when reversing.